When a patient is given osteoporosis or HIV, the condition goes into the patient's condition list, but the patient's own osteo and hiv flags stay false. Anything that checks those flags misses the condition. Whenever either condition is assigned, the matching flag should be set too.

In Patient, osteoporosis is added when a random roll falls below CoreValues.ValueManager.get_chanceOfOsteo. HIV is added when chanceLikelyGU is below get_chanceOfHIV, and also in the fixed branch that builds the chemotherapy-and-surgery, immunotherapy, HIV and special-cart set. Each path calls patientConditions.Add with GET_OSTEOPOROSIS or GET_HIV, but none of them sets the osteo or hiv field. So the list and the fields drift apart. Code that reads the booleans sees no condition even though the list has it.

The least invasive fix is to set osteo = true and hiv = true right next to each Add call. That covers all three paths I know of. The other choice is to work the flags out from patientConditions whenever they are read. That would change every reader of the fields, and I'd rather not widen the change that far. I still need to search for any other place that adds GET_HIV or GET_OSTEOPOROSIS, and for any code that resets the flags. A test should build patients down each path and check that the flag matches whether the list holds the condition.